On the drive-selection step of the wiping tool, a refresh of the drive list keeps the old selection as a bare row index. If drives are added, removed or reordered, that index can end up on a different drive, or on none, while Next stays enabled. The selection should stay with the drive the user actually picked. When that drive disappears, Next should be disabled, so the user cannot go on with the wrong target or with nothing selected.

Right now GetDriversForWipe clears `drives` and rebuilds it, but it leaves `s` untouched. That means `s` still holds the row number from the previous list. NextButtonActivate then checks the bounds and simply returns when `s` is out of range, so Next keeps whatever state it had before. When `s` is still in range, the checks run against whatever drive now sits in that row. After a reorder that can enable Next for a drive nobody chose.

My fix is to remember the selected drive's letter before the list is cleared. After the rebuild I look it up again with FindIndex, which gives -1 when the drive is gone. I'm keying on the letter because it is what the rows already use to build the DriveInfo path. In NextButtonActivate I'll change the out-of-range branch to disable btnNext explicitly instead of returning silently. The source-selection step has the same code and needs the same change. I still have to check whether the view's own highlighted row follows `s`. Tests should cover three refreshes with the selected drive moved, removed, and present with nothing selected, and confirm in each case that Next is disabled whenever `s` comes out as -1.